Item references in event payloads, such as the original and transformed items of a transformation, carry no rarity or tier colour. Consumers have to look these up on their own. Item refs should report the rarity name and, where useful, the tier colour hex, using the same naming as the modded items catalog dump, so the two sources match.

The ref builders in this file return plain dictionaries of name, counts and channeled deltas, but nothing about tier. The catalog dumper already has tier-to-rarity mapping, tier colour index lookup and colour-to-hex conversion. Those are private there, so I make them internal and reuse them instead of duplicating a switch here that could drift from the catalog. I add a small helper that takes an item ref, the ItemIndex and a flag for whether to include colour. It writes "rarity" and, when asked, "rarity_color" into the dictionary.

BuildPickupRef is now typed as object at its call sites, so the helper accepts object. It leaves the ref untouched when it is not a Dictionary<string, object> or when ItemCatalog.GetItemDef returns null, for example with an invalid index. Those cases must not throw. Tests should check that a known tier yields the same rarity string and hex as the catalog dump, and that a null def or non-dictionary ref passes through unchanged.